Custom report controls in the designer toolbox are filtered the wrong way round. Report and band subclasses still show up as toolbox items, while base types that XtraReport or Band derive from get hidden. Reports and bands should be kept out of the toolbox, and ordinary custom controls should appear.

In the loop over toolboxTypes, the skip check calls toolboxTypes[i].IsAssignableFrom(typeof(XtraReport)) and the same for Band. That asks whether an XtraReport can be assigned to the candidate type. It is true for ancestors of XtraReport or Band, which are probably broad control base classes. It is false for a custom report or band subclass. So the filter drops base types and lets actual report and band types through. The comment above it describes the same inverted relationship.

The fix is to swap receiver and argument, giving typeof(XtraReport).IsAssignableFrom(type) and typeof(Band).IsAssignableFrom(type). That skips XtraReport, Band, and every subclass. I also reword the comment to match. The existing per-type try and the continue stay as they are. GetControlTypeInfo still runs before the check, which is probably harmless, though moving it after the check is worth a look.

A test should show three things: a custom XtraReport subclass and a custom Band subclass are excluded, and a plain custom control with neither base is still added when its toolbox info is non-null.